When a sale or return is written to the database successfully but something afterwards fails, such as printing the receipt or updating the display, the till reports "Sale not saved" and returns failure. The cashier may then ring the sale up again and record it twice. After a committed transaction, the till should report that the sale was saved and that a later step failed. It should also clear the active web order and any return state, and treat the sale as completed.

In TryCommitSaleToDb, the database writes run inside one transaction ending in tx.Commit(), and in the same try block the receipt is built, then printed and reported. One catch handles everything in that block: it shows "Sale not saved." with an error icon and returns false. Anything that throws after Commit, such as BuildReceiptText, printing or UI updates, is therefore reported as a lost sale even though the data is stored. The method's summary also promises true only after the completion message is shown, so that comment needs updating too.

I'll set a local committed flag to true right after tx.Commit() and branch on it in the catch. I considered moving the post-commit work into its own try block, but the flag is smaller and doesn't restructure a long method. When committed, I need to do the cleanup the success path would have done: clear AppSession.ActiveWebOrderId and ActiveWebOrderNo, and for returns turn off _isReturnMode, call ResetReturnSource and UpdateModeIndicator. I should check that this matches the normal path's cleanup. The basket clearing the caller probably does on true will then run. I'll show a warning that includes ex.Message and return true. A test should make printing throw after commit, then confirm the method returns true, the warning appears, and web order and return state are reset. A failure before commit should still return false with "Sale not saved".